The RunnerController class starts and stops its coroutines in three different styles. Most call sites write `base.StartCoroutine(...)` or `base.StopCoroutine(...)`, a couple write `this.StartCoroutine(...)`, and a few use the bare call. The qualifiers do nothing, because the class does not define its own StartCoroutine or StopCoroutine. They only add noise, and they make a reader wonder whether some override is in play. I want every coroutine start and stop in this class written in one plain, unqualified form. Runtime behaviour should stay exactly the same, and the class should be easier to read and grep.

RunnerController derives straight from MonoBehaviour. All of its StartCoroutine and StopCoroutine calls resolve to the MonoBehaviour methods whichever way they are written. That holds for the `base.` calls in the setup paths (RegenMana, CCheckCandy) and in lane swiping, landing, sliding, tako jump, flap, JJD, casting, power-ups and the fall and crash sequences. It also holds for the two `this.StartCoroutine` calls in the bush crash path (FallFront2) and in StopCupid. `base.` and `this.` only change which method gets picked if the class declares a member with the same name, so the first thing I have to confirm is that RunnerController declares no StartCoroutine or StopCoroutine of its own.

The problem is purely one of readability. Mixing styles suggests to a reader that `base.` is there on purpose to skip over something, and nothing is being skipped. Searching for coroutine usage also means matching three patterns. The fix is to remove the qualifier from every call site so that StartCoroutine and StopCoroutine are always written bare.

I could have gone the other way and made every call `this.StartCoroutine`, since the file already writes `this.` before fields and method arguments nearly everywhere, as in `this.RegenMana()`. But `base.` is the wrong model for that, and `this.` on an inherited Unity API call is unusual and just as noisy. The bare form is what Unity code usually looks like and it reads cleanly. I am deliberately leaving the `this.` on the arguments, such as `this.StopMovement()`, alone, so that this stays a mechanical change limited to the qualifiers on the coroutine calls.

A few edge cases matter. The string-based calls need to keep their exact method names: `StopCoroutine("CCheckCandy")`, `StartCoroutine("CCheckCandy")` and `StopCoroutine("AnimateJump")`. StopCoroutine by string only stops coroutines that were started by string, so I must not change the argument form of any call. Otherwise the stop in the candy setup and in the double-jump path would quietly stop working. The `yield return StartCoroutine(...)` sites, ChangeToSuperTako and CRestoreSpeed, must still yield the Coroutine object so their callers wait for them to finish. Removing the qualifier does not change that. I also need to leave the `this.enabled = true` that comes just before TakoJumpCoroutine is started as it is. Coroutines keep running on a disabled MonoBehaviour, but the order of those two statements should not move.

Nothing outside this class needs to change. If a subclass of RunnerController exists and has its own StartCoroutine member, the resolution in that subclass could differ, so I will check whether any subclass exists. I expect there is none. Other files that call coroutines on a RunnerController reference are not affected.

No new behaviour needs a test. What a check should pin down is that the class compiles with no new warnings and that the main flows still act as before: the candy ground speed check, a double jump cutting short the jump animation, the tako jump, flap and JJD enter and exit sequences, the super tako transformation waiting for ChangeToSuperTako, and the crash and fall paths ending in StopMovement. A quick play-through of each mode, compared against current behaviour, is enough to confirm that nothing changed.